The Kat refuses to leap up a wall when a ball, or a katapult, sits on the wall top above her head. A ball or katapult there is meant to let the leap go ahead, but today any such item blocks it, so a simple level cannot be solved.

In COD_KatMovement, the leap check casts probes f3 and f4. When a probe hits a collider tagged "Item", the check is supposed to fail only if that item is neither a COD_Ball nor a COD_Katapult. The condition is written with || instead. An object can't carry both components, so "not a ball or not a katapult" is always true, and the method returns false for every item, the ball included. Changing both probes to && gives the intended exclusion. The non-Item branch stays untouched. Both f3 and f4 need the same fix, or the leap would still depend on which probe happens to hit.

A test should place a ball on the wall top right over the Kat's head. After a few seconds it should check that she has leapt and walked on: her y is the top of the wall and x is past the ball. The ladder bridge-reset test belongs to the separate COD_Ladder fix and doesn't exercise this path.